MenuManager has stray double semicolons after the iTween.ScaleTo calls that animate in the pause menu and game-over panels. Each leaves behind an empty statement that compilers and IDE analyzers flag. It is part of a wider warning cleanup across the scripts. We want these lines tidied so the build output is quieter and real warnings stand out. Behaviour must stay exactly as it is.

When the pause menu or game-over panel opens, MenuManager activates it if it isn't already active in the hierarchy. It then scales its first child to (1,1,1) over 0.5 seconds with ignoretimescale set, and calls CompletePauseAction or CompleteGameOverAction on this gameObject when the tween finishes. Both ScaleTo calls end in "; ;". The second semicolon is an empty statement. It does nothing at runtime but trips "possible mistaken empty statement" style diagnostics. The fix is simply to drop the extra semicolon. The hash arguments, callback names and surrounding control flow all stay as they are.

This matches the cleanup going on in the other scripts. Redundant `as GameObject` casts on Instantiate are going away, as are unused locals such as lifeReward and candy, and intermediate variables like url and postData. So I'm only removing noise here, with no refactoring. It's worth searching the rest of MenuManager for other ";;" occurrences while I'm in there. There's nothing meaningful to unit-test. The check is that the project compiles with fewer warnings, and that pausing and game over still animate in and fire their completion callbacks.